The key filter in the right-aligned columns of the toolbar form's editable grid should go through the same entry-validation routine the project now uses elsewhere. Today it still calls valid_Entry, and keeping the call sites consistent is what lets the project build.

In the grid keypress handler on kfrmToolBar, columns whose alignment is 6, 7 or 8 (the MSHFlexGrid right-aligned settings) send each keystroke through valid_Entry, unless K_Box.Tag holds text. After that, K_Edit_Hide runs. Another form's Text11 keypress handler is being moved from valid_Entry to valid_Entry_1. Alongside that, other references across the project are being renamed or qualified, such as dorlelio becoming pms and DorlelioMemory becoming PmsMemory. The unqualified valid_Entry is probably no longer the name that resolves, so this form needs the same one-name switch.

I keep the condition, the Tag check and the K_Edit_Hide call exactly as they are. The only thing that changes is which function maps KeyAscii. I still need to check that valid_Entry_1 takes and returns a key code the same way valid_Entry does. A test should confirm that digits pass in the right-aligned columns, that rejected keys come back as 0, and that a non-empty Tag skips the filter.